Geofencing breaks on Android 12 and newer. Creating the pending intent that delivers geofence transitions fails because the platform now requires an explicit mutability setting. Geofence monitoring should keep working on Android 12+ without changing behaviour on older Android versions.

The getter for the geofence pending intent builds it lazily. The first time, it creates an Intent aimed at GeofenceTransitionsIntentService and calls PendingIntent.GetService with only PendingIntentFlags.UpdateCurrent. It then caches the result in _geofencePendingIntent. From API level S (Android 12) on, the platform rejects a PendingIntent that declares neither Immutable nor Mutable. So this call fails on current devices, and geofence registration never gets a usable intent. It has to be Mutable, not Immutable: location services fill the intent with the transition details before handing it to the service, and an immutable intent would lose them.

The Mutable flag does not exist before S, so I add it only when Build.VERSION.SdkInt >= BuildVersionCodes.S. Older versions keep plain UpdateCurrent exactly as today. The caching stays the same. A test should confirm that on API 31+ the intent is created without an exception and that transitions still reach the service with their event data. It should also confirm that pre-12 devices behave unchanged.